Several service methods, including CreteVoucherBatchAsync, start by building a default response object that is then always overwritten by the result of the HTTP call. The throwaway initialization misleads readers about what comes back on failure and adds clutter. I want these methods to use just the awaited result, with no change in behavior.

In CreteVoucherBatchAsync, `response` is first set to a new CreateVoucherBatchResponse with an empty CreatedVouchers list. The only other assignment is the awaited _httpRequest.PostRequest result, and nothing reads `response` in between. That makes the initial object dead. Its comment says as much, but the code itself still suggests an empty list is a fallback, which it never is. Whatever PostRequest returns, possibly null or whatever its own error handling produces (still worth a look), is what _onCreateBatchVoucherDone receives and what the method returns.

The fix is to declare `response` with `var` at the point of the await and drop the placeholder and its comment. I keep the local variable here, rather than returning the await directly as I do in the sibling history, claim and admin Get methods, because the callback has to be invoked with the same value before it is returned. The message construction and the checksum over the finished message stay as they are. Behavior doesn't change, so a test only needs to confirm that the callback and the return value are the same object PostRequest produced.